Calls that go through the logging proxy lose ref and out results: the caller never gets back the values the real method wrote. When the target throws, the caller also gets a reflection wrapper rethrown, and the log shows that wrapper, not the real error. The proxy should be invisible to callers. Their ref and out parameters should come back filled in, and a failure should surface, both logged and rethrown, as the target's own exception.

Invoke passes only methodCall.InArgs to MethodInfo.Invoke. That array has the in and ref inputs but no slots for out parameters, so it probably doesn't even line up with the parameter list when out parameters exist. It then builds the ReturnMessage with null and 0 for out arguments, so whatever the target writes never reaches the caller. I'll pass methodCall.Args instead: the full argument array, one slot per parameter. Reflection writes ref and out values back into that same array. I'll hand the array and its length to the ReturnMessage so remoting can copy those values back to the caller. The LogicalCallContext stays as the caller's. The doc comment has to change to match.

On the error path, MethodInfo.Invoke wraps the target's exception in TargetInvocationException, and today that wrapper is what gets logged and returned. I'll unwrap it when it is that type and has an InnerException, and otherwise keep the caught exception as is. That way exceptions from reflection itself, such as argument mismatches, still come through. Tests should check that a ref parameter and an out parameter come back with the target's values through the proxy, that the return value is unchanged, and that an exception thrown by the target reaches the caller with its own type, not as TargetInvocationException.